When a report download is requested, the server's file name can arrive wrapped in quotes. The saved report then ends up with a broken name, or it is rejected as having no usable name. Separately, the warning dialog shown before the request is never disposed. Reports should save under the plain name, and the dialog should be released once it closes.

In RequestListReportAsync I create a WarningForm, call ShowDialog against AddinModule.Win32WindowInstance, and just drop the form afterwards. A form shown modally is not disposed when it closes, so every request leaks its window resources. I will wrap it in a using block and keep only the DialogResult, which I declare first so the OK check after it stays as it is. The other ribbon handlers that show WarningForm need the same treatment.

For the file name, I already pass response.FileName through Path.GetFileName so that only the last segment is kept. A name in the quoted form a content-disposition header uses keeps its quotes, though. Depending on the characters, GetFileName either throws or returns a name with quotes in it. I will strip surrounding quote characters before taking the file name. I use the null-conditional form so a null name still reaches the existing IsNullOrEmpty check and logs an error. A test should check that a quoted name, a quoted name that contains a directory, a name of only quotes, and a null name all behave correctly.